Sorting a page's tree nodes misplaces the "previous" and "next" entries. The comparer gives the same answer no matter which side holds the special node, so the order is inconsistent and depends on input. The "previous" node should always sort first and "next" always last.

The comparer starts x at 0 and uses the folder checks to set -1 or add 1, so folders sort before other nodes. Then, if either node's text is "next" (case-insensitive), it sets x to -1. If either is "previous", it adds 1. Neither step checks which side holds the special node. "next" compared with anything comes out as "less" from both directions, which breaks antisymmetry. "previous" just shifts the folder result. The sort has no consistent order to follow, so these nodes land in arbitrary places.

I make each branch depend on which side matches. For "next", x becomes 1 when only t1 is next, -1 when only t2 is, and 0 when both are. "previous" works the mirror way. These assignments replace the folder result rather than adding to it. That is what I want: a folder named "next" still goes last. Because the branches are `if`/`else if`, a "next" against a "previous" is decided by the "next" branch, which still puts "next" last. A test should sort "previous", some folders, other nodes and "next", in varied starting orders and mixed case. It should check the final order, and check that comparing a with b always gives the negative of comparing b with a.